Across the DoMain.Repository classes, local variables carry meaningless names like een, lee, aaa, p and bnad. Readers can't tell what these hold without tracing the query. Rename them to say what they hold, with no change in behaviour, so the repositories are easier to read and maintain.

In Sele_list the loop walks list_canshu. For each Auto_Can_Shu it fetches the first Auto_CheShengs row whose Car_ID matches, holds it in a local named een, and adds it to the result. FirstOrDefault returns null when there is no match, and that null is still added, so the output stays parallel to the input. The name een says nothing about its contents. The same placeholder appears in the Nei_Pei_Zhi and Di_Pan repositories, and elsewhere there are lee, aaa, p and bnad.

I'll rename each local after the entity it holds, here che_sheng, in snake_case to match the model names. I won't restructure the loop into a Select or a join, because that could change the null-padding or the ordering, and this task is purely a rename. The query, the null additions and the return stay the same. Existing tests should pass unchanged. A useful test would pin that a Car_ID with no row still yields null at the same index.